The classic device code still lives under the old GALVONIA.WelraNor namespace, while the product is now called ZalmetroDRV. The namespaces should say GALVONIA.ZalmetroDRV throughout, so that code, logger names and references match the current product name and stay consistent across the assembly.

This file holds the classic MAX device type, which can report whether it runs as an emulation. It imports OMCmdSequences.Classic, Devices.Classic.Commands, Utils and Devices.Rubicon under GALVONIA.WelraNor and declares itself in GALVONIA.WelraNor.Devices.Classic. The rename is across the whole project, so this file cannot be changed on its own. If its namespace moves and its using directives still point at WelraNor, it stops compiling, and so does anything that finds it by the old name. I am changing only the namespace and the using lines here and leaving the class body as it is.

Other files need the same rename. That includes fully qualified names such as the PowerOnInstruction constructions, the IClassicDevice casts and the partial WelraNor.Utils.ITelegramType0 reference. It also includes NLog logger name strings, which the compiler does not check, so they need their own search. One builder file also drops its Devices.Sol using, and I still need to confirm that nothing there depends on it. A successful full build is the main check. Any logging configuration or serialization setup that matches on the old namespace text probably needs a look too.